The hero window's subscriptions to UI open/close notifications use the GameEvent names EVENT_UI_OPEN and EVENT_UI_CLOSE. Other listeners across the project use a different name for the same notification: OnClosesOw, OnPopUpWindow, UI_CLOSED, UI_OPENED, Opened, Closed, OnUIClosed or UI_CloseWindow. With this many names it is hard to tell which ones refer to the same event, and a listener can easily end up waiting on a name that never fires. Every listener, the hero window included, should subscribe and unsubscribe through one consistent pair of names: UIOpened and UIClosed.

Right now HeroWindowController registers OnReceiveUIOpen and OnReceiveUIClose on GameEvent.EVENT_UI_OPEN and GameEvent.EVENT_UI_CLOSE. Registration goes through Main.Inst.GlobalEvent and cleanup goes through YKApplication.Instance.GlobalEvent. ParticleHideController, LevelItem, MainGameController, LevelSweepWindow and CommonModel each listen for the same concept under their own names. The cause is drift in naming, not a logic fault in the hero window itself. The fix is to move every listener onto GameEvent.UIOpened and GameEvent.UIClosed. Whatever raises these events probably has to fire under those names too, and the GameEvent definitions need checking so that the old aliases are removed or redirected, not left behind.

In this file I only swap the event keys, in both the AddEvent and RemoveEvent calls, and keep the handlers and surrounding calls as they are. Add and remove must use the same key. If I renamed only the registration, the handler would never be unsubscribed and would keep firing after the window closes. I am deliberately not unifying the Main.Inst versus YKApplication.Instance access in this change. The two probably point to the same event hub, but that is outside this rename and worth a separate look.

One edge case to check: CommonModel's OnUIClosed reads args[1] as the window name. If the payload that UIClosed carries differs from what UI_CloseWindow carried, that comparison would quietly stop matching. The hero window's handlers should be checked for the same payload assumptions. A test should open and close some other window while the hero window is active and confirm OnReceiveUIOpen and OnReceiveUIClose fire once each. It should then destroy the hero window and confirm neither handler fires on a later UI open or close.